The online matchmaking test asserts behaviour that belongs to the server rather than the client: it has a third player open a separate room because of score ranges and relies on QuickLaunch picking the first room. The test should check only that a room opened and joined through the client comes back through the client, so failures point at the client.

Today the test opens alice, bob and carol. Alice automatches into "battle"/"ranked" with score 1000 and the arena filter, and bob joins the same room. Carol then automatches with a score range of 0 to 500 and is expected to land in a different room. After that, FindRooms is expected to return two rooms, and QuickLaunch is expected to return alice's room. Those last steps check the server's score-range and quick-launch rules, not the client's. The neighbouring service tests are being cut back in the same way, for the leaderboard, portal, CRM and profanity, and this test should match them.

I will remove carol entirely, since only the out-of-range, FindRooms and QuickLaunch steps use her. I keep the automatch and join assertions: same room id, and members alice then bob. I add one check that bob's FindRooms with the arena filter returns exactly one room and that it is alice's. Assert.Single makes the test fail if a stray room shows up. Dropping QuickLaunch means it loses its coverage here, so I still need to check whether it is exercised anywhere else.